The fuel pump settings page (the enable, set value, return value and delay registers) exists, but nothing in the HEM750 settings tree opens it. Users therefore cannot reach the fuel pump settings. Add a 燃油泵 entry to the tree that opens this page, labelled in Simplified Chinese, Traditional Chinese and English.

HEM750 builds one table per language that maps each tree key to a display label. The table already holds 柱塞泵设置 and then goes straight to 输入口, 输出口 and 调速设置. There is no 燃油泵 key, so no node carries that name. The tree event handling probably already routes 燃油泵 to frm_FuelPump, which means the page is only unreachable because nothing gives it a node. I want to add the key to all three language tables, placed right after the plunger pump entry so the two pumps sit together. The labels are 燃油泵 for both Chinese sets and "Fuel Pump" for English. I still need to check whether the tree nodes are built from these tables or declared separately. If they are declared separately, the node has to be added there as well.

The label should not go into just one language table. If a key is missing from a table, lookups in that language may fail or show the raw key. The frm_FuelPump summary comment also needs rewording to say that the tree node opens the page. For testing, I want a check that, in each language, the tree shows the fuel pump node with the right label and that selecting it opens frm_FuelPump.